DataService.GetBinaryFromServiceAsync only handles downloads that carry a Content-Length. A server that sends the body chunked, with no length, gives back no usable bytes. The download should return the full body either way, and the tests should check the chunked case.

The test fixture runs a small HTTP listener. Today it serves "/a.zip" with ContentLength64 set to the payload length, so GetBinaryFromServiceReturnsWholeBytes only covers the known-length path. The read loop in the service reads until offset reaches contentLength, which assumes a length is always present. A chunked response reports a negative length, so it probably never reaches that loop, and nothing in the tests exercises it. The service gains a contentLength < 0 branch that copies the whole stream into memory. It also now nulls readData when a known-length read stops short.

In the fixture, I want "/chunked.zip" to return the same bBinary, but with SendChunked = true and no ContentLength64. The write has to move out of the else branch so both paths send bData, while a 404 still writes nothing. The test then asserts that both URLs return exactly bBinary. That pins down the new branch returning the whole payload.